The help popups still read the orientation singleton through its lowercase `instance` accessor. The codebase is standardising singleton access on `Instance`, so this reference no longer matches and probably no longer compiles. The help dialog should keep being placed by device orientation exactly as it is now.

In `HelpPowerBreaker`, the dialog placement reads `OrientationDetector.instance.currentOrientation` twice. LandscapeLeft applies `BlackBgHelp.instance.LandScapePosition`, Portrait applies `PortraitPosition`, and any other orientation leaves the prefab position alone. The detector's accessor is moving to `Instance`. `InputController` and `StackManager` are moving to that same spelling in the other help scripts. Once that happens, the lowercase reads here break. I am only changing the accessor name, not the branching, so the LandscapeLeft/Portrait/other behaviour stays exactly as it is.

`BlackBgHelp.instance` and `GamePlay.instance` keep their lowercase form here, because only some singletons are being renamed. I'm not touching those. The same edit is needed in `HelpPowerCharger`, `HelpFruitSlicer`, `HelpFiveLayer`, `HelpSpreadObject`, `HelpSurpriseObject` and `HelpBubbleFish`, and `HelpPopupDismiss` needs the `InputController` and `StackManager` renames. Any remaining lowercase uses elsewhere still need a search. A check worth having: with the detector reporting LandscapeLeft, Portrait, and a third orientation, the dialog's anchoredPosition should be the landscape value, the portrait value, and unchanged, respectively.